Pressing on the shot editor's canvas does not yet start anything. The press has to route to the right action. The middle button, a held Space or the hand tool should pan. A press should first end any text being typed. A double-click needs its own handling. The frame's corner grips, an open image crop or point edit, and Alt-to-copy should all come before the current tool. Otherwise every drawing, selection, crop, fill, eyedropper and eraser tool is dead, and the new frame grips and picture crop cannot be used. Work queued for the end of a gesture must also run exactly once.

Gestures already run through a `_gesture` object. Movement arrives in `OnMouseMove`, and the end of a gesture calls `RunAfterGesture`, which should drain `_afterGesture`. What is missing is the entry point: a mouse-down handler that records `_lastScreen`, `_gestureButton` and the stylus state, then picks what the press means. I also want the queue drain to copy the list, clear it, and only then run each item. That way an item that queues more work does not change the collection while it is being walked, and nothing runs twice. Work queued during the drain stays for the next gesture end. That is probably acceptable, but I should confirm no caller relies on it running now.

The order of checks is the real design. I return early when there is no `Session` or a gesture is already running, so a second button cannot start a competing gesture. Panning comes first: a middle press always pans, and a left press pans when `_spaceHeld` or the tool is `ShotTool.Hand`. Other non-left buttons return without marking the event handled, so any context menu still works. For a left press I focus the canvas. If `IsTyping`, I commit the text, and `StopsAfterCommit(e.ClickCount)` decides whether that press ends there. A double-click goes to `DoubleClick` before any grip test.

Next come the modal states, ahead of the tool switch. `FrameHandleAt` already returns null on boards, with the crop tool, and while `_cropId` is set, so checking frame grips first never steals a press from an image crop. `PressCrop`, `PressPoints` and `PressAltCopy` each return whether they took the press. If they did not, the press falls through, so Alt over empty space still reaches the tool. A pending `_colorSampler` beats the tool. The switch then sends each `ShotTool` to its press or begin routine. The eraser starts an `EraseGesture` and erases at once, so a plain click without movement still erases.

Tests should cover several cases: a middle press pans under every tool; Space with a left press pans; a press on a frame grip starts a `FrameGesture` instead of a selection; grips are ignored while cropping; a press during an active gesture does nothing; committing text with a drawing tool stops or goes on as `StopsAfterCommit` says; and each queued after-gesture action runs exactly once.